The consultation-ending and follow-up code in the doctor controller uses unclear local names: `customer2`, `currentConnectionGuid2`, `languageId1`, and `arentThereConnectionsOpened`. The last one reads as a negation even though a true value means other connections are still open. This makes the flow hard to follow and easy to misread during maintenance. These locals should have names that say what they hold, in line with the naming cleanup happening in the related controllers. Behaviour must not change at all, including the `chatGuid` value returned to the client and every email that gets sent.

The action that finishes a consultation does several things. It gathers the customers tied to the medical-history and health-sheet questionnaires, drops nulls and duplicates, and emails each one their medical documents in their preferred language. It then saves the consultation and closes the current chat conversation by its connection GUID. If a clinic visit is required, it sends two notifications. If other connections of the chat user are still open, it sets a cookie. Finally it returns the GUID as `chatGuid`. A separate follow-up reminder path resolves the customer's language the same way before building a date string.

None of this logic is wrong. The problem is the names.

The loop variable `customer2` suggests a second customer, but each item is just one patient from the distinct set. `currentConnectionGuid2` carries a stray numeric suffix, and it is the chat connection's GUID as a string. `languageId1` holds the customer's language attribute, which may be null, before it falls back to `DefaultAdminLanguageId`. The loop body already calls the same value `customerLanguageId`, so the code is inconsistent with itself. `arentThereConnectionsOpened` is the worst of them. `CheckIfOpenedConnections` returning true means connections are open, so a name starting with "arent" invites someone to flip the condition later.

I'll rename them to `patient`, `currentChatConnectionGuid`, `customerLanguageId` and `otherConnectionsOpened`. That is the convention the other controllers in this cleanup are moving to, for example `participantId`, `message` and `customerChatUserId`. I considered pulling the repeated "language attribute or admin default" lookup into a helper, since it appears three times here. That is a behavioural refactor with its own risk, and it goes beyond a pure naming pass, so I'm keeping this to renames.

The main hazard is C# scoping. A local can't reuse a name already declared in an enclosing scope of the same method. `customerLanguageId` would exist inside the foreach body and again inside the `RequireClinicVisit` if-block. These look like sibling scopes, and `languageId` already coexists there the same way, but I still need to confirm that neither `customerLanguageId` nor `patient` is declared anywhere enclosing them in that method. The follow-up reminder code around the later hunk is probably a different method, but I'll check its scope too. The anonymous object's property name `chatGuid` must stay exactly as it is. Only the local feeding it changes, so the JSON contract with the client script is untouched. Every use of each renamed local has to be updated together: both the `CloseConversation` call and the return for the GUID, and both the `GetAttribute` result and the fallback for the language id.

Nothing outside this file needs to change for these locals, because they are all method-local. Compiling the project is the first real check.

A test should pin down that behaviour is unchanged. Ending a consultation returns a `chatGuid` equal to the closed connection's `ConnectionGuid`. `CloseConversation` receives that same string. `SendMedicalDocumentsAfterConsultationEmail` is called once per distinct non-null customer, with that customer's language or the admin default when the attribute is null. The `OtherConsOpen` cookie is set only when `CheckIfOpenedConnections` returns true. The clinic-visit notifications fire only when `RequireClinicVisit` is true.